On the unit startup category list, categories still in progress look the same as hard-stopped and completed ones, so a user cannot tell which ones still need answering. Started categories should get their own distinct cell, while hard-stopped and completed ones keep their shared look.

The template selector casts each item to StartupCategory and switches on its Status. Today Started falls through to the HardStop and Completed cases, so all three get _statusedTemplate, and only not-ready categories get a separate template. That fall-through is the cause. The selector already holds a field named _avaiableTemplate (the spelling is unclear, but it is the existing name). I am giving Started its own case that assigns that template and then breaks. I am keeping the switch and the existing template fields and not adding a new property or branch elsewhere, because the fix belongs with the other status decisions.

I also need to update the comment above the switch, since the old one says Started shares the statused cell. Null or non-StartupCategory items still throw at the cast, the same as now. I should check that _avaiableTemplate is set wherever the selector is built, probably in XAML, because otherwise Started rows would get a null template. A test should check that Started maps to the available template, that HardStop and Completed still map to the statused one, and that not-ready categories are unchanged.